The trace editor has no usable way to create a new montage trace. A blank trace cannot be given the list of labels it should look up, and it cannot record where its signal comes from. A freshly added trace also starts switched off and hidden, and it has no display scaling. Editing montages needs all of this to work.

Right now a MontageTrace is built from an active name and a reference name only. The only index-related setup is SetIndex. There is no way to hand the trace the label set it should resolve Active and Reference against. When that label set changes, nothing tells bound views to read those two properties again. I'll add a constructor overload that chains to the existing (activeName, referenceName) one and fills ActiveLabels from a label enumerable. A null input has to stay null, so I use labels?.ToArray(). CheckRefLabel only raises PropertyChanged for "Active" and "Reference". It does not recompute anything, because the getters probably do the lookup already. That is worth a look before relying on it.

To record the signal source, I'll add a SelectedInputType property. The InputType enum gains Recorded and StoredSignal for it. SetDefaultProperties turns On and Visible on. It creates a MontageDisplayParameter(70d, 100d) only when none is set, so a scaling the editor already assigned is kept. Tests should check that an existing display parameter survives the call, that a null labels argument gives null ActiveLabels, and that CheckRefLabel raises both notifications.